When a window's owner itself has an owner, the ownership walk skips the direct owner: it is never tested against its own owner or recorded in the ancestry list. The walk should climb one step at a time, so every ancestor gets its bounds check and lands in the list in order.

GetOriginalOwnerIfWithinBounds adds the window it receives to Ancestry. If the window has an owner, and that owner probably passes the containment test in the branch I'm fixing, it looks at win.Owner.Owner. When that is null it adds win.Owner and returns it. That part is fine. When it isn't null, it recurses straight into ownersOwner. So for A→B→C, B is never passed in. It never goes into the list and is never tested against C, and the recursion tests C against C's own owner instead. The comment even describes the wrong result: "A and then C".

The fix is to recurse on win.Owner, so each call moves up exactly one level. The top-level case, where the owner's owner is null, stays handled by the else branch. I also need to update the comment so it says the list holds A, B, then whatever testing B against C adds.

A test should build A→B→C with each window inside its owner and expect the list A, B, C with C returned. A second test should use the same chain with B outside C and check what comes back. That result depends on the bounds branch, which I still need to read.